Our custom quantity structs, such as LateralVelocity, no longer build against the newer UnitsNet package we are moving to. The library now expects each unit's metadata to carry a plural name. Quantity metadata no longer takes a QuantityType. The IQuantity interface also asks for a QuantityValue-typed Value and a tolerance-based Equals that compares two IQuantity instances. LateralVelocity and its sibling quantities should compile and work through the generic IQuantity API again. Existing behaviour for callers of the strongly typed members must stay as it is.

Today the static constructor of LateralVelocity builds its QuantityInfo from fifteen UnitInfo entries. They cover centimeter, foot and meter lengths, each over day, hour, millisecond, second and year. Each entry passes only the enum value and BaseUnits.Undefined, and the QuantityInfo call ends with QuantityType.Undefined. The struct exposes a public double Value and a strongly typed Equals(other, tolerance, comparisonType) that converts the other quantity into this unit and defers to Comparison.Equals. None of this matches the shapes the upgraded UnitsNet expects. The UnitInfo constructor wants a plural name between the unit and its base units. The QuantityInfo constructor no longer accepts a quantity type. IQuantity declares Value as QuantityValue and adds Equals(IQuantity, IQuantity).

For the metadata, I give every unit an explicit plural string instead of deriving one. A derived plural would simply append "s" to the enum name and produce nonsense like "FootPerDays". The right plural puts the number on the leading noun: CentimetersPerDay, MetersPerSecond, and, for the irregular case, FeetPerHour and FeetPerYear. The other quantities follow the same pattern, for example JoulesPerMole, Days, and the less obvious PerSeconds and GApis. I keep those spellings consistent with what each unit reads like. I drop the trailing QuantityType.Undefined from the QuantityInfo call entirely rather than looking for an equivalent argument. Anything that used to read the type back from Info needs a look. In GammaRay, Type has to return QuantityType.Undefined directly, and LateralVelocity probably needs the same check if it has such a property.

For Value, I keep the public double property untouched so callers doing arithmetic still get a double. I add an explicit IQuantity.Value implementation that returns _value, which converts implicitly to QuantityValue. An explicit implementation avoids a name clash with the public property and avoids changing the public API's type.

For the new interface Equals, I implement it explicitly too. It returns true only when both other and tolerance are LateralVelocity instances. Both are converted into this instance's Unit, and the absolute difference between Value and the converted other value is at most the converted tolerance. The comparison is inclusive, so a difference exactly equal to the tolerance counts as equal. If either argument is a different quantity type or null, the pattern match fails and the result is false rather than an exception. I write it as a one-line pattern match instead of routing through the existing Comparison.Equals overload. That overload takes a double tolerance and a ComparisonType, which do not map onto a tolerance that is itself a quantity with its own unit. The same shape is used for LinearTime, NormalizedFluidDiffusivity, GammaRay, MolarInternalEnergy and the others, so the quantities stay uniform.

Beyond this struct, every other custom quantity in the project needs the same three adjustments. Any code that constructs UnitInfo or QuantityInfo by hand, or relies on the old Value type through IQuantity, probably needs a look as well.

Tests should pin down the following. Info lists each unit with its expected plural, especially the Feet forms. Reading Value through IQuantity yields the same number as the double property. IQuantity.Equals returns true when two velocities in different units differ by exactly the tolerance and false just beyond it. It also returns false when other or tolerance is a different quantity type. The strongly typed Equals should keep its existing results.